Changing a storage file's FilePath still returns the object built from the old file, and a bare file name such as "b.xml" is not reliably treated as a file in the current folder. When access is denied, as it is for a path that names a folder, construction can retry forever instead of failing. Each path should give its own file's data, and access refusals should fail promptly with a clear LastError.

Today the FilePath setter stores the value as given, except that an empty one is stored as null. It then calls _cacheFile(), but it never clears _constructed, so Get keeps handing back the object built from the previous file's text. A relative name is also stored unchanged. Anything that later derives a folder from it, probably the watcher, gets nothing usable for a bare name. I store Path.GetFullPath(value) instead, so "b.xml" resolves against the current folder. I also set _constructed to null whenever a non-null path is set. A null or empty path still leaves the watcher off and keeps the cached text, as the existing comment says.

For access errors, the write loop catches SecurityException without retrying, but UnauthorizedAccessException falls into the bare catch, which retries. The read loop is the same. A folder path hits this: the missing-file branch calls Set(null), the write is denied, and the loop keeps retrying under the shared lock. I add UnauthorizedAccessException to the non-retried write catch, with the same "User does not have access to write this file" message. The read gets its own catch with a read-specific message and returns null. After Set(null), if the file still does not exist, the read returns null instead of trying to open it. Tests should pin down that construction on a folder path finishes within a bounded wait with the write message in LastError, and that a bare name plus a path change yields the new file's contents.